The greeting logic uses the review-popup threshold, ReviewStartNumber, as the morning/afternoon hour cutoff, so changing when the review popup appears would silently shift when "Good morning" is shown. The name-length rules are also hardcoded in several places. Greetings should depend only on the clock, and the name-length limits should come from a single shared definition.

In both the English and Japanese greeting branches, StartUP compares time.Hour against ReviewStartNumber to decide between "Good morning" and the afternoon text. That number counts app launches before the review popup, not an hour of day. Using it here ties two unrelated settings together. The popup check in RegisterButton is moving from a literal 10 to StartUP.ReviewStartNumber. Once that happens, any tuning of the popup would move the morning cutoff too. I'm giving the greeting its own literal hour, 10, so the morning window stays put. I'm not pulling in some other shared constant for this.

When StartUP loads the saved name from NameFile, it accepts lengths 2 through 10 inclusive. I'll switch this check to Result.nameLengthMin and Result.nameLengthMax, which RegisterButton now uses for both validation and its error message. A saved name should be accepted exactly when registration would accept it. A test should cover names at both bounds and just outside them, and greetings at hours 4, 5, 10, 11, 16 and 17.